The effect-cycling demo script leaves compiler warnings behind. Several Instantiate calls store their result in locals (c, d, f) that are never read, the spawn position is spelled out as a fresh zero vector each time, and the label assignment is wrapped in extra parentheses. The result is noise in the warnings list that hides real problems. The script should build without these warnings and behave exactly as it does now.

Right now DemoSceneCode instantiates Effect[i] at the origin with identity rotation in four places: once in Start, and in Update on Z, on X and on C. Each call assigns its result to a local that nothing reads, and that is where the unused-variable warnings come from. The Text1 label is built from (i + 1), a colon and EffectName[i], and the whole concatenation sits inside a pair of parentheses that do nothing. I'll drop the unused locals and call Instantiate for its side effect alone. I'll pass Vector3.zero in place of new Vector3(0,0,0), which is the same value and reads better. I'll also remove the outer parentheses on the label. I'm not adding a helper to wrap the repeated spawn, because that would reshape a tiny demo script for no real gain. Keeping the calls in place keeps the cleanup plainly behaviour-neutral.

The wrap-around logic for i doesn't change. Z steps i down and X steps it up, each wrapping across the 0..9 range, and the comments say i must already be in that range because it indexes EffectName. The parentheses around (i + 1) stay, though the sum would be worked out before the string is joined even without them. The same warning cleanup applies in BotSpawner, where unused locals like ko get the same treatment. There isn't much to test beyond the build: a check should confirm the warnings are gone, that pressing Z, X and C still spawns an effect at the origin, and that the label still shows the right number and name.